The split-printing class refers to race types, punch-sequence states, start-time modes and finish-time modes by names that no longer match the names the rest of the application uses for them. Sibling files already use names like Normale, Score, SequenzaLibera, Sportident and SportIdent. Until this class uses the same names, the project does not build. A wrong pairing would also print the wrong marker, time or points on athletes' receipts. Printing should behave exactly as it does now, for every race type, start mode and punch state, under the shared names.

This printing class decides almost everything from enum values. Gara.TipoGara chooses whether the points column is drawn, whether the trail answers are printed, and how a punched code is checked against the course. The values returned by Tempi.StatoSequenzaEx choose the marker before each control and whether a split time is printed. TipoTempoPartenza and TipoTempoFine decide how the start is read, when the Obterex file step exits early, and which "Manca Start" and "Manca Finish" texts are added. The members it names are O_Scored, O_Trail, Sequenza, Offset, Corretto, Uguale, Errato, NonPrevisto, DoppiaPunzonatura, UsaPartenzaStart, UsaPuntualità, NonUsareTempi and UsaTempoFinish. The other code that reads race and start types now uses Normale, Score, SequenzaLibera, Sportident, SportidentGriglia and SportIdent, so these old spellings probably no longer resolve.

The fix is to rename each reference to the matching member, and to do nothing else. Adding aliases to the enums would keep two vocabularies alive. Rewriting the branches would risk changing printed output that people rely on. The job comes down to getting each pairing right, and I take the meaning from the comments and from how each branch behaves.

For the race type, O_Scored becomes Score, O_Trail becomes Trail and Sequenza becomes Normale. Offset becomes SequenzaLibera, because the branch accepts a code anywhere in the course, which is free-order behaviour. For the sequence states, Corretto becomes Ok. Uguale becomes Missing, since the comments say it is the missing-but-expected control that prints "??" and keeps the previous reference time. Errato becomes Invalid ("!!"), NonPrevisto becomes Extra ("--") and DoppiaPunzonatura becomes Duplicate ("-D"). For the start mode, UsaPartenzaStart becomes Sportident, and UsaPuntualità becomes SportidentGriglia, which the start-offset code elsewhere treats as the recalculated start that may lack a start punch. NonUsareTempi becomes Griglia, the mode where card times are not used, so the Obterex step exits. For the finish mode, UsaTempoFinish becomes SportIdent.

The risky spots are the Select Case blocks and the Missing checks. If Missing and Ok were swapped, nothing would fail to compile, but the bold font and the gap-spanning split would both shift silently. The same care applies to GetListaPuntiErroriMessage. There, Invalid must feed the "Sequenza non valida" message and Missing must feed "Manca". In GetErroriPunti, only Normale and Staffetta races report point errors, and that restriction has to stay. I also keep the And rather than AndAlso in the SportidentGriglia start condition exactly as it is, so the behaviour stays the same.

Other files carry the same kind of stale names, such as the situation values and TypeModifica. They need the same alignment, and I will check that every reference across the project resolves. I won't assume I have found them all until the build passes.

A test should print a card for each race type and each sequence state. It should confirm the points column appears only for Score and the trail answers only for Trail. Missing rows should show "??" and leave the following split measured across the gap, while Invalid, Extra and Duplicate rows show their markers without advancing the numbering. The Obterex step should exit under Griglia, and also under SportidentGriglia when the start punch is missing. The missing-start text should appear only under Sportident.